On Mono, the main window's menu bar goes stale while a graph window is active. After a view switch, the check marks, enabled states and texts of the merged menu items stay as they were when the graph window was first activated. A language change also leaves the old texts. The bar should reflect the current state.

The graph window updates its own menu items. The view-selection routine sets Checked on items like MenuItemShowBackGraph, and another routine sets Enabled and Text. Mono, though, builds the MDI parent's merged menu only once, when this child is first activated. It builds it from copies of the parent's and child's items, and those copies never follow later changes. So the bar the user sees keeps old state. I can't rely on Mono rebuilding it. What I can do is clear MergedMenu and call MergeMenu again, first with MdiParent.Menu and then with Me.Menu. That keeps the parent-first order. I'll guard it with IsMdiChild. Mono also repaints the bar from the merged menu on each change, even when another window is active. Setting the first item's Text to itself then makes it repaint the active window's bar.

I call this at the end of the view-selection routine and at the end of the routine that closes and reshows the selector. Tests should check two things after a view switch through the selector or menus. First, that the merged menu follows. Second, that after InitText in each locale, the first two merged items carry the parent's File text and MenuItem4's text. That second test needs the wizard helpers made shared.